In the replay/run path, the result of FeatureTrackManager.LoadAndRun is stored in a variable called `flag`. The name says nothing about what the boolean means. A reader has to trace it to SetScriptFinished to learn it is the run's outcome. The variable should carry a name that says plainly whether the run succeeded, with no change in behaviour.

Right now the code calls LoadAndRun(false) on the FeatureTrackManager and keeps the boolean it returns in `flag`. When a logFile is given, it passes that value to ScriptTestingManager.SetScriptFinished and then calls WriteToFile. A comment says the order matters: the result has to be recorded before the file is written. The boolean is the run's outcome, and `flag` hides that. So I'm renaming it to `succeeded` at its declaration and at its one use.

This is a rename only. Call order, the logFile check and the ScriptValidation reset stay exactly as they are. I'm not folding the LoadAndRun call into the SetScriptFinished argument. Keeping the named local makes the "record result before WriteToFile" order obvious, and it keeps the value available outside the if-block. No new test is needed. Existing coverage of this path should still pass unchanged, and the code should compile with no remaining references to `flag`.